The FlexNet interop wrappers compare native return values and out flags against bare zeros. The repair wrapper's create, send, response-processing and request calls do this, and so do several sibling wrappers. A reader has to remember that zero means the native "false" or failure value. I want these checks to state that meaning by name, matching the other wrappers, with no change in behaviour.

In the repair wrapper, each P/Invoke call returns a uint. The code checks `result == 0` after flxActAppRepairCreate, flxActAppRepairSend, flxActAppRepairRespProcess and flxActAppRepairReqSet, and throws the matching exception on a match. The response path also returns `isConfig != 0`. The comments already explain that zero means failure and nonzero means true, which suggests the literal is not self-explanatory. The return and isConfig checks compare against the same native false value, so one named value on CommonLibrary fits both. A local constant in each class would repeat itself across the return, virtualization and license-spec wrappers, which get the same treatment.

The named value must equal zero so that every branch and the boolean result stay exactly as they are. I keep the `!=` form for isConfig so that any nonzero flag still reads as true, rather than comparing to a "true" constant that would break on values other than one. The handling of error values and the exception types stay the same. A test should confirm that the named value is zero, and that a zero return still throws while a nonzero isConfig still yields true.